The Elsavan integration is supposed to refuse a sale whose declared total does not match its contents, and to answer with a NACK carrying error code 03. Nothing in the tests pins that down, so a regression could go unnoticed. Add coverage.

IntegrateElsavan.ValidateSale already accepts a sale string. I believe it throws ZigbeeLib.Exceptions.InconsistentDataException when the figures do not add up and leaves a NACK in Response, but I should confirm that before relying on it. The neighbouring validation test only checks the ";CI;NACK;03" path of another integration. Elsavan's rejection path has no test at all, so the error code and the response format could drift without anyone noticing.

I want the new test to start from the existing Sale fixture and mutate it with Replace, instead of writing new sale strings by hand. First I assert that the untouched Sale validates. That way, if a later throw is expected, it cannot come from a broken fixture. Next I swap the ";10000;" field for ";20000;" so the total disagrees. The test expects the exception and a Response of ";NACK;123;03". The 123 probably comes from an identifier inside the fixture, so that is worth checking. Last, I blank the ";456;" field, which should also count as inconsistent. For this case I only check that it throws, not what it answers.